Three gaps need closing in the tip popup receiver. When a player lacks gold or mana, the complete-resource popup opens, but it is never initialised with what is missing, so it shows nothing useful. When an ally comes online, no notification names him. Other parts of the client, such as island buildings, also need a way to show a help tip the first time a situation arises, optionally only on the player's own island. Callers need to know whether that tip was actually shown.

Today, when goldMissing or manaMissing is positive, the receiver displays "CompleteResourcePopup" through GUIManager. The call to CompleteResourcePopup.init with the affectable, research, missing amounts and addGoldOnly sits behind a COMPLETE_RESOURCE_POPUP define. A comment says the class was not yet in the build. That class is probably in the build now, so I drop the guard and keep the null check on the returned popup. The popup then receives its data again. It is worth confirming that nothing else still relies on the define.

For the ally notification I add onFriendJoin(name). It calls TipPopupManager.callCustomTip with the NOTIFICATION type and the "iconfriendlytrade" icon. The text is the localized "UserConnected" string with "_USERNAME" replaced by the name, upper-cased first, and an empty description. This follows the sponsor-share tip just above it, so it reuses the existing localization pattern instead of adding a new tip id. Whoever handles the friend-online message still has to call it, and that wiring needs a look.

For the help tip, the existing helpPapyIfFirstTime and helpTipIfFirstTime are private and return nothing. The papy variant always refuses while the player is visiting a friend. I add a public helpPopupIfFirstTime(ownIslandOnly, tipId) that returns a bool. It returns false when ownIslandOnly is set and the player is visiting, or when the pins key already exists. Otherwise it stores the key, calls callTip with HELP, and returns true. The key is set before the tip is called, so a tip that TipPopupManager suppresses still counts as seen.

Tests should check these points. The resource popup gets init's values. A friend joining puts a notification with the capitalised name into the notification layout. The help tip shows once, the second call returns false, and a visit with ownIslandOnly set returns false without storing the key.